Colourless diamond screening misses the N3 absorption line at 415 nm even when it is clearly present. The peak finder's precision comes from the largest wavelength on the X axis, not the largest plotted value. It should be scaled to the signal, like the other peak searches.

Before the finder runs on the scratch plot 5, this routine sets MaxX from the largest element of dataArrayX and uses one hundredth of it as Precision. Because dataArrayX holds wavelengths, a scan reaching 800 nm gives a baseline of 8. That is far above absorbance-scale values, so probably no real peak clears it and the N3 line is never reported. The fix is to take the maximum of dataArray, which probably holds the plotted values. Then a maximum of 0.8 gives 0.008, and the scale matches the other peak searches. I keep the /100 ratio and the same NETNumericalMethods call, and I update the comment to explain the baseline.

A test should scan a lamp source, then screen a stone whose spectrum has a dip near 415 nm. It should check that the result starts with "N3 absorption peak at 415 nm detected." and that the plotted depth at 415 nm relative to 405 nm is reasonable.